In the quest scroll bar entry builder, the Label that shows the completion count is named `barcode`. The name has nothing to do with what the label does and confuses readers. Give it a name that says what it holds, with no change in behaviour.

The entry builder makes a Label whose Text is the `count` string, under the comment about the completion number. It is centred, ignores mouse input, and gets a font size override of 11, a black font outline colour and an outline size of 4 before it joins the entry. The variable is called `barcode`, which is unclear and misleading. I'm renaming it to `countLabel` because that matches the `count` value it displays. A longer name tied to quests could work, but the method is already about one quest entry, so the short name is enough.

The variable is local, so the rename only touches its declaration, the three theme override calls and the `AddChild` call. Nothing outside this method should refer to it. No behaviour changes, so the existing UI or snapshot checks should keep passing as they are. The only thing to confirm is that the project still compiles.